The app reads the screen's terminal and OTA versions two ways: through the older ADB helper path and through the file-based helper. Callers can get different answers depending on which one they pick. A leftover "device home" call also remains. Version reads should go through a single path, the unused wrappers should go away, and the class should build against the reorganised namespaces.

Right now this static class has pairs of wrappers. GetDeviceOTAVersion calls ADBFileHelper.Get_OTAVersion, while GetOTAVersion calls ADBHelper.Get_OTAVersion, and the terminal version has the same split. The new update code reads the fan version only through ADBFileHelper.Get_TerminalVersion, so I am keeping the ADBFileHelper wrappers and deleting GetTerminalVersion, GetOTAVersion and DeviceHome. Keeping both paths would let callers drift apart again. ReBootDevice and ConnectDevice still go through ADBHelper, so I am leaving those alone. Before deleting anything I still need to search for remaining callers of the three removed methods.

The imports also need updating. The playback enum now appears to live as a nested type of App, so the SoldeRo.Enums using goes, and Base is imported in its place. I am renaming GetShareData to GetShareDataStore, probably to avoid a name clash with another GetShareData elsewhere in the partial class, and every caller has to follow the rename. A test should confirm that the version getters return the ADBFileHelper values and that the project compiles with no references to the removed members.